The refund dispatch for the NX and JFT channels wraps the refund amount in casts that appear to do nothing, which clutters the code and hides what type each channel's Refund call really takes. I want these calls cleaned up with refund amounts and behaviour unchanged.

For NX, the amount is built as Convert.ToDecimal(Refund_fee) / 100. A decimal divided by an integer literal is already a decimal, so the outer (decimal) cast does nothing and can go. The result is the same value, still in units of Refund_fee divided by 100. For JFT, Refund_fee is passed through an (int) cast to MeldeNo.Submit.Refund. Dropping it is only a no-op if Refund_fee is already an int, or if Refund takes a parameter that Refund_fee's type converts to implicitly. I need to check both the declaration of Refund_fee and the MeldeNo Refund signature.

If Refund_fee turns out to be wider, or there is an overload that would now be chosen, keeping the cast is the safer choice, because losing it could change which amount is sent. I am not changing the other channel branches. A test should pin down that the NX refund still receives Refund_fee / 100 as a decimal, and that JFT still receives the same integer amount as before.